The GUI tests do not check how the app behaves around the system tray. When the service connection is lost, nothing verifies that a tray balloon warns "Keine Verbindung zum Dienst!". Nothing verifies either that closing the main window only hides it to the tray and that the tray's "show" entry brings it back. These behaviours need coverage so they don't silently regress.

The ordered GUI test suite already has a test where the service host stops. It waits for waitingForConnectionPanel to appear and checks that the form title reads "Status: Keine Verbindung zum Dienst". It never looks at the tray notification that should accompany that state. I'll add one assertion right there, comparing BalloonText() against "Keine Verbindung zum Dienst!". I'm assuming BalloonText is a helper the test class provides or will provide to read the notify icon's balloon. That's worth a look to make sure it reads the last shown balloon text and not a default. The check belongs in the same test because that is the one moment the disconnected state is known to hold, before the service is restarted.

For close-to-tray I want a new test placed after the disconnect test. Since the suite runs in a fixed order, the update and help tests have to shift from 8, 9 and 10 to 9, 10 and 11. The new test calls form.Close through BeginInvoke so the test thread isn't blocked. If a "Änderungen übernehmen" prompt shows up because of leftover edits, it answers "No". Then it waits until form.Visible is false, which shows the form hid instead of exiting. Finally it clicks showToolStripMenuItem on the UI thread and asserts the form is visible again, so the later tests still have a window to drive.